Calling Crossings.Find on a general Signal with X and Y thresholds gives different results depending on the sample type. Float, int and short signals ignore the hysteresis band and report noise as extra crossings, while double signals work. All types should behave the same.

The Signal dispatcher passes thresholdX, thresholdY in that order to every typed overload. But the short and float overloads declare their parameters as thresholdY, thresholdX, so they get the two values swapped. Only the SignalD overload is declared thresholdX, thresholdY. With thresholdX 0 and thresholdY 0.2, a float signal ends up with no Y band, so every wobble around the level counts as a crossing. I will swap the arguments in the SignalS, SignalF and converted branches and leave the SignalD branch alone. I will also fix the comment so it describes each declaration. Reordering the overload parameters instead would break existing callers of the typed overloads, so I am not doing that.

There is a second bug in the short overloads. They convert thresholdY with ConvertY, which applies the Y offset to what is really a band width. I will compute the width as the absolute value of thresholdY over ScaleY, rounded to a short. The absolute value keeps the width positive when ScaleY is negative, and the crossing type is still flipped in that case. The test uses data that wobbles inside a 0.2 band around 1.0 and then rises clear of it. It should pin down a single positive crossing at 2.0 for both the double signal and its float conversion.